Several local variables and parameters in the car-data lookup and the config-loading coroutine have names that are misleading or unclear. GetCarDataByIdx calls its row position "id" even though its summary says it is not a CarId. GetCarDataByID uses "_id". The loader reuses "temptText" and a generic "temp" for the level file. Anyone reading or extending this code can easily mix up a row index with a car id, or lose track of which file a variable holds. The names should say what each value is, and behaviour must stay exactly the same.

GetCarDataByIdx takes a parameter named id and returns carDatas[id]. The doc comment above it warns that this is a zero-based row position and not a CarId, so the name contradicts its own documentation. I'll call it index. GetCarDataByID has the opposite problem: its parameter really is a car id, but the leading underscore reads like a field or a throwaway. I'll name it id. The method's logic stays as it is. It first checks id > 0, carDatas.Length >= id and carDatas[id-1].CarId == id, then falls back to a linear scan. I also need to update the comment about scanning when row id-1 does not hold that id so it uses the new name, because otherwise the comment would point at a variable that no longer exists.

In the loading coroutine, temptText looks like a typo and is reused for two files. First it holds the base XML text, then the level.csv text. Keeping it as a single variable called text avoids a second declaration and keeps the flow the same. The WWW object for level.csv is called temp, which says nothing. levelFile matches the earlier file variable and makes clear which download is being awaited. I'll leave tempPath alone because it is reassigned between paths, and a wider rename there would be a separate change.

These are all locals or parameters. Callers in C# can pass these arguments by name, so renaming them could break a call that uses named arguments. Still, it's worth probably grepping for named-argument calls such as id: or _id: just in case. Related renames elsewhere follow the same spirit, such as delay, carKey, progress, and GetBackground's level parameter. A useful test is that GetCarDataByID still returns the matching car for an id that fits its row, and for one that requires the scan. It should also fall back as before for unknown ids, and the XML and CSV loading should produce the same baseInfo and levelDatas.